The select fragment that reads the timestamp with nanoseconds, for SQL Server versions before 2008 and for SQL Server Compact, is typed out as the same string literal in several places in this data-access class. Any fix to that expression means finding and editing every copy, and they can drift apart without anyone noticing. I want each engine's fragment kept in one place, like the 2008 one already is, with the generated SQL unchanged.

Right now three code paths build a timestamp selection. The select-clause builder uses it for older SQL Server and for SQLServerCompact. The earliest-timestamp query and the MAX query each use it in the non-2008 branch of a ternary on `Is2008OrAbove`. Every one of these spells out "TmStamp, DatePart(ms, t.TmStamp) * 1000000 as NANOSECONDS" by hand, while the 2008-and-above case already refers to `SQLSERVER2008_TIMESTAMP`. I will add `SQLSERVER2005_TIMESTAMP` and `SQLSERVERCOMPACT_TIMESTAMP` beside that existing constant, in the same file, and point each use at them. Both constants hold exactly the current literal, so the generated SQL stays identical.

Compact gets its own constant even though its text matches the 2005 one today. It is a different engine, and I don't want a later change for one to silently change the other. Folding both into a single name would bring back the hidden coupling I'm trying to remove. The fragment refers to the alias `t`. The comments say the later two queries wrap their inner select in a derived table `t`, so the constant only makes sense where that alias exists. The select-clause path probably relies on the same alias too, and I should confirm that before treating the constant as reusable. A test should assert that the SQL text produced for a pre-2008 SQL Server connection and for a Compact connection matches what those paths produce today, across all three paths.